During the first-time tutorial, the main panel's five buttons are locked and unlocked against the wrong lesson. The lock should hold through the evolve lesson, with only that step's buttons open, and all five should open after it. Otherwise players can leave a lesson early or get stuck.

In TutorialMode the panel checks m_tutorial.CurrentTutorialStep <= TutorialService.TUTORIALSTEP.FUSION. When that holds, it disables all five entries of m_buttonObj and then re-enables only what the current step allows. Any later step enables all five. The lesson sequence the rest of the tutorial now uses is the battle, squad, level-up, evolve and gacha lessons, and the evolve lesson (the unit-mixers step) is the one the panel should still gate. So the cut-off belongs at EVOLVE, not FUSION. I am keeping the single ordered comparison against the enum value rather than listing steps one by one, because the comparison already expresses "this lesson and everything before it." The comment must name EVOLVE too.

The check depends on the TUTORIALSTEP enum order, so I still need to confirm where EVOLVE sits relative to the other lessons. I also need to confirm that the per-step unlock branches after the lock loop cover EVOLVE, so the evolve lesson does not leave every button disabled. m_buttonObj must keep at least five entries.

A test should check that at EVOLVE the panel locks all buttons except the ones that step allows, and that at the next step all five are enabled.